Dragging a project file onto the main window should open it and replace the project that is currently open. Dropping any other kind of file should be accepted without error and simply ignored, leaving the open project as it is. Users expect drag-and-drop onto the main window to be a quick way to switch projects.

The test harness drives the application through Program.Run with named commands such as "new-project". To make a drop testable, I want a "drop" command that takes a file path and behaves like the real drop handler on the main window. The handler should probably reuse the existing project-opening path rather than parse the file itself, so a dropped project ends up as SystemInstances.Engine.Projects.PrimaryProject exactly as an ordinary open would. The window's own drop event and the command should share one routine so they cannot drift apart; that wiring lives outside this test file and still needs a look.

The edge case is a non-project file. The drop must still report that it was handled, returning true, so the user sees no rejection, but the open project must stay unchanged. I'll decide what counts as a project by the ".project" extension. The test writes a minimal project holding a "PLC" object plus a plain notes.txt in a temporary folder. It checks that the notes drop leaves "Open" as the primary project, that the project drop makes "Dropped" primary, and that Program.Find("PLC") resolves. It then deletes the folder.